Many forms add the popup window style with a bare magic number (0x80000000, 2147483648u) and, in places, a bare style index (-16) or a leftover cast, so the intent is hard to read. Every call site should express this the same readable way, with behaviour unchanged.

In this file, the ticker form's constructor and a second form's setup both read GWL_STYLE through Win32.GetWindowLong. Each casts the result to uint, ORs in 0x80000000u, and writes it back with SetWindowLong. The other bits are kept. Only the top bit is added, and that bit is WS_POPUP. The index is already named here, but the bit is not. Across the project the same operation is spelled several ways: -16 or GWL_STYLE, and 0x80000000, 0x80000000u or 2147483648u. The calls that change alongside this one are all written against GALMEZA.UI.Core.Win32, so I want a WS_POPUP constant there, used at every site.

The cast is the risky part. Most call sites OR GetWindowLong's result with a uint literal and pass it straight to SetWindowLong with no cast, so the cast here is probably redundant. WS_POPUP must be declared with a type that makes that expression compile without it. If it were an int, 0x80000000 would not fit. I still need to check GetWindowLong's return type. I'll update every remaining literal site, including files not yet touched. A check should pin WS_POPUP to 0x80000000. It should also confirm that after construction the style has that bit set and every previously set bit still present.